A report model carries its template, custom tags and element and measure values, but it has no record of whether the report passed quality control or which organs its AI diagnosis covers. Both should travel with the report, survive cloning, and default to "not checked" and "none".

Today ReportInfo holds Id, Template, CustomTagList, ElementValues and MeasureElementValues. Clone() copies the Id, deep-copies the template, and gives the copy new value maps that share the values. There is nowhere to keep a quality-control result or the organs the AI diagnosis covers, so any code that needs them has to look them up elsewhere. I will add an int QualifiedState, where 0 means not checked, and a property for the covered organs. Its type is the new EnumOrgansMirror enum, whose first member None is 0. Both are value types, so the plain defaults already give "not checked" and "none", and no constructor work is needed.

Clone() builds its result by hand. It therefore has to copy both new fields explicitly, or every copy would silently reset them to 0. A simple assignment is enough because both are value types. A test should set both fields, clone the report, and check that the clone keeps them. It should also check that a fresh ReportInfo reports 0 and None. Whatever code loads, saves or serializes reports probably needs updating to carry these fields, and I still need to look at it.